When an Access file (.mdb or .accdb) is browsed for import, the table picker stays empty. The user has no way to choose which table to import, as they can choose a worksheet from a workbook. Browsing an Access file should list its tables, select the first one, and let the chosen table be imported.

After a path is browsed, the form's browse handling sets up sheet navigation for spreadsheets and then handles the Fulcrum XML case. Nothing handles rbAccess, so accessTablesCB is never filled and the import has no table to read. My fix goes in the same place. When rbAccess is checked, I clear the combo box and choose the provider from the extension: a path ending in "mdb" (any case) uses Readers.AccessReaderMdb.Provider, anything else uses AccessReaderAccdb.Provider. I reuse those constants rather than hard-coding provider strings, so listing and reading stay consistent. I open an OleDbConnection, ask GetOleDbSchemaTable for tables restricted to type "TABLE" so system tables and views stay out, and add each TABLE_NAME.

Opening the file can fail, for example when the provider is missing or the file is bad. I catch that and log it through GUIOutput.Log instead of throwing. I only set SelectedIndex when at least one table was found. A test should browse a small Jet file and check that accessTablesCB shows "Weight items". It should then import and check the mapped rows arrive in column order.